The reward popup picks its glow sprites through inconsistent lookups. The star glow array has a misspelled name, `glowStart`, and the grade glow sprite is chosen with bare indices 0 and 1 instead of the item type. Both make the cash/coin sprite choice easy to get wrong. Make every glow lookup follow the item type and give the fields accurate names. Which sprites appear must not change.

RewardItemPopup keeps three parallel sprite-name arrays, glowBox, glowGrade and glowStart. The star one is misspelled and holds "reward_glow_star_ruby" and "reward_glow_star_coin". InitListItem already indexes the star array with (int)item. The cash/coin branch, though, sets m_glowGrade.spriteName from glowGrade[0] and glowGrade[1] as literal numbers. That only works while Item.cash maps to 0 and Item.coin maps to 1. Nothing ties those numbers to the enum, so if the enum is ever reordered or extended, the grade glow silently goes out of step with the star and box glows.

I'll rename glowStart to glowStar and index glowGrade with (int)Item.cash and (int)Item.coin. All three arrays then share one convention. I'm not folding the lookup into InitListItem, because the grade sprite is set outside it on its own field. The array ordering, with ruby/cash first and coin second, still has to line up with the Item enum's values, and I should check that. I should also search other files for any use of glowStart, though it's probably private to this class. A test should confirm that the cash path shows the "grade_up3_glow" and ruby star sprites, and that the coin path shows "grade_up2_glow" and the coin star sprites.